Chat messages and player pseudos are currently inserted into the chat text as rich text, so any tags a player types (bold, colour, size and so on) are rendered. Players can alter how their own and others' lines look. Typed text, including pseudos in join/leave info messages, should appear literally as plain text.

Right now the coroutine behind SetChatMessage builds m_message.text by concatenating "<b>", the raw pseudo, "</b> : " and the raw message, and an existing comment even says any tags they contain are rendered. SetInfoMessage passes the raw pseudo into LocalizedText.UpdateKey, which probably formats it into a localized string displayed by the same TextMeshPro component. So user input reaches the rich-text parser untouched in both paths. I want only our own bold wrapper to stay live.

The simplest approach is a small static helper that turns every "<" into a "<" wrapped in noparse tags. TMP then shows the angle bracket literally, and whatever follows can no longer form a tag. I prefer this over disabling richText on the component, because the bold pseudo formatting, and probably the localized strings, rely on it. Escaping only "<" is enough, since tags always start with it, and a literal "</noparse>" typed by a user gets escaped as well. A null input is returned unchanged to keep current behaviour. I'll rewrite the stale comment. A test should check that "<b>x</b>" in a message or pseudo renders as visible text in both chat and info lines, and that plain text is unchanged.